The schema lookup for a data source accepts the "include internal copy fields" choice only as an optional argument with a default. Callers that give just user, data source and dynamic-field flag should have a real three-argument form. That form must still return the schema without internal copy fields.

Today `GetSchemaFieldForDataSource` is one method whose last parameter, `retrieveInternalCopyField`, defaults to false. A caller that omits it gets false supplied by the compiler at its own call site. No three-argument method actually exists, so anything that binds by exact signature, such as reflection or a method-group or delegate match, probably cannot use the short form. The same move away from defaulted parameters appears elsewhere, for example in `PostJSONData` and `PostXMLData`. So I want an explicit three-argument overload that forwards false, and a four-argument method with no default. I could instead make every caller pass false, but that adds churn and buries the "without internal copy fields" meaning. A one-line forwarding overload keeps existing call sites compiling unchanged.

With no default left, the two overloads cannot be ambiguous. Calls that name `retrieveInternalCopyField` still bind to the four-argument method. A test should check that the three-argument call returns the same fields as passing false explicitly, with internal copy fields absent. It should also check that passing true still includes them.